When a project has duplicate sections, the warning asks "Stop merging…? (Answer no to continue!)", yet answering No aborts and Yes continues. The dialog should behave as worded: Yes stops, No continues. The overflow note should only appear when more than ten duplicates are listed. Tests need to cover both answers.

In ProjectBuilder's duplicate-section check, the code throws when MessageBox.Show returns DialogResult.No, which is the opposite of what the prompt asks for. The fix is to throw on Yes and update the comment to match. The obvious alternative would be to reword the prompt so the current logic fits. I keep the wording because "Answer no to continue" is what users already read. The "... and N more" suffix currently appears at exactly ten sections, where N would be zero, so the check becomes "> 10".

To test this, the test helper DialogAnswerer can't just press OK on every message box. A YesNo box needs a specific answer. So I'm giving it a settable Answer that defaults to OK, so existing tests keep working. The message-box branch assigns it and continues, so the trailing OK assignment doesn't overwrite it. A test should build a project with a duplicate [Main.exe] section. Answering No should keep the first occurrence's Source. Answering Yes should throw. MessageBoxes should count 2 across both runs.